The naming in the DokuBelegNummer data-access class is inconsistent and misleading, which makes the code harder to read and review. A private property uses a lower-case field-style name that does not match the service type it returns. The constructor parameter is an abbreviated "workItm". The result lists in the two check methods carry a vague "temp" name. Two query builders take a single table name through a parameter named in the plural. There is also a stray double semicolon. The goal is clean, accurate naming with no change in behaviour, so that the data-access code reads as what it actually does.

The class exposes a private property, `dmsDatastoreManager`, that returns an `IDmsDatastoreManagementService`. It is named like a camel-case field, but it is a property. Its name also drifts from the service it wraps. It is used at the archive-number request, where `GetArchiveNumbers(tableName, 1, out docNumbers)` is called and a false result leads to an exception. That exception is later wrapped as EXC00001. Anyone reading that call site has to check whether it is a field or a property. I want the property to follow the PascalCase convention and to name the service, so I'm calling it `DatastoreManagementService`. Because it is private, the rename stays inside this class. Still, I'll search the file for every reference so none is left on the old name.

The constructor takes `WorkItem workItm` and assigns it to `WorkItem`. The abbreviation serves no purpose. Naming the parameter `workItem` next to the `WorkItem` property is unambiguous in C#. The assignment `WorkItem = workItem` binds the left side to the property and the right side to the parameter, because the casing differs. The XML doc `param` tag has to follow the new name, or the documentation warning comes back.

In both `ExecuteDokuBelegNumberIsZero` and the duplicate check, the collected results live in `tempIssueList`. The comments already describe this list as the method's real output. Rows from every table are appended in table order, and the list is passed to `scope.SetScopeReturnValue` and returned. Nothing about it is temporary. `issueDocuments` says what it holds, a list of `DQToolDocumentResult` flagged with issue keys. I'll rename it consistently at its declaration, the `Add` calls, the scope return value and the return statement in both methods. This keeps the two methods parallel, as the comment in the second one claims they are.

`GetDokuBelegNummerIsZero` and `GetDuplicateDokuBelegNummer` each take `string tableNames`. Both switch on it against single names such as "I_ARCHIV", so the plural is wrong and easily confused with the real `tableNames` collection the callers iterate. Renaming it to `tableName` touches the switch expressions. In the duplicate builder it also touches the interpolated recorder argument passed to `DmsRecorder.RecordScope`. While I'm there, I'll drop the extra `;` after `string.Empty` in the duplicate builder. It is an empty statement and harmless, but it is noise.

I'm deliberately not restructuring anything else. The two execute methods share almost identical loops and could be merged behind a query and prefix parameter, and that is tempting. But it would change control flow and exception handling, and that deserves its own review. The blank lines and odd indentation around the duplicate builder are a formatting matter I'll leave alone too. This change should be purely about names, so the compiled behaviour is identical. Recorder scopes still log the same table name value, and the same queries and issue keys are produced.

Since only private members, locals and a parameter change, no external caller should break. I'll still build the project to confirm there are no leftover references. Existing tests for the zero-number and duplicate checks should pass unchanged. Those tests should confirm that issue keys are still the resource prefix plus `XXSysId`, that results still accumulate across tables in order, and that an unknown table name still yields an empty command string.